The play screen's bottom robot list goes stale. When a robot is produced, received, removed, or the robot records are re-sorted by state, the list keeps showing the old rows until something else happens to redraw it. A robot that has just arrived can't be dragged onto the field from the list. The rows should always match the robots the player owns, in their current order.

The robot records live in the ROBOT save and are changed in a few places. SaveCreateRobotInfo appends a record and saves the list sorted with SortByState. RemoveRobotInfo drops a record by Key. RobotInfoSort re-saves the sorted list. The single-field setter saves sorted when its _sort flag is set. None of these tell the UI anything. So csPlayGameController's mBottomRobotListController, whose RefreshList sizes the scroll view to GetRobotCount and reloads it, keeps its old row count and order.

I'll add one static helper next to NewIcon. It fetches the play controller and calls RefreshList only when the controller isn't null, because these methods also run outside the play scene, for example from mail or production. I call it after every save that can change membership or order. In the field setter I call it only when _sort is true, since an unsorted write doesn't move rows, and refreshing on every field write would be wasteful.

I'm putting the refresh in the data layer rather than at each caller so that no add path can forget it. Because rows can now shift slots, RefreshList also has to rebuild fresh rows (ResetList), so a row doesn't keep another robot's countdown. A test should own a robot in the play scene, then drag the first slot and check the right robot deploys.